Looking up a single package on a waybill through dalCP_Pacotes.Ficha returns wrong or empty results. It should return the package matching the given waybill number, series and package id, so that screens and services showing package details get the right record.

Right now Ficha in dalCP_Pacotes builds its command from the stored procedure "ver_CP_Estado". That procedure fetches one status entry of a waybill and belongs to dalCP_Estados, whose Ficha sends Carta_Porte, Serie, Estado and data. Our call sends Carta_Porte, Serie and Id_Pacote instead, so it targets the wrong procedure with a parameter set that doesn't match it. The read most likely fails or returns status rows that cannot map to clsCP_Pacotes. This looks like a copy-paste slip from the status DAL, the same kind as the Codigos_Postais Ficha that called "ver_Servicos".

The fix is to call the package procedure, "ver_CP_Pacote", and leave the parameters and mapping alone. I still need to check that the procedure exists and expects these parameter names. A test should use the fake server to assert that "ver_CP_Pacote" is called with Carta_Porte, Serie and Id_Pacote. It should also check that the row maps correctly and that no matching row gives Nothing.